When a vertical line is drawn on one chart panel and the same line also appears on other panels, those panels do not pick up its time position, placement state or lock state. Each panel should match the line's time while keeping its own height.

VerticalLineRenderingModel already has UpdateX, which moves the line to a new X while reusing LineShape's current start and end Y. So the X can be changed without touching the panel's own vertical extent. What is missing is one operation that makes this panel's model match another panel's model of the same drawing. I want it to take the other line's StartPixelCoordinates.X through UpdateX, and to copy PlacementState and IsLocked. Copying the whole LineShape would be wrong, because it would bring over the other panel's Y range, and panels can differ in height.

This probably assumes the X pixel coordinate means the same time on every panel, which needs checking where panels share a time axis. Selection state stays per panel and is not copied. The callers that keep panels in sync also need a look. A test should check that after the copy the X matches the source, the Y values are unchanged, and the placement and lock flags match.